In the loop that stitches each edge segment to the outer vertex ring, the local holding the nearest outer vertex for the neighbouring edge point is called `closestdist`. It stores an index, not a distance, so it misleads anyone reading the triangle-building code. Renaming it would make the logic easier to follow and maintain, with no change in behaviour.

The loop walks `outervertex` and keeps the index `k` of the nearest vertex to the other end of the current edge. It compares that index against `closestnr` and then uses it as an offset from `vertexindexstart` when calling `Geometry.AddTriangle`. The actual distance already lives in `mindist`. So `closestdist` suggests a distance while holding an index, and it sits right beside a real distance variable. That is confusing in code that is already dense with `2 * j` and `2 * otherindex` indexing. `closestnr` is the matching index for the current point, so `closestothernr` follows its pattern and pairs naturally with `otherindex`.

This is a pure rename, so I have to update every use: the initialisation to -1, the assignment inside the `dist < mindist` branch, the inequality test, and the second `AddTriangle` call. I'll check the rest of the method, including the `else` branch, for any further reference. There's no behaviour to pin down with a test. The check is that it compiles and that the generated geometry is identical.